The import test for articles checks the lamp's name and flux but never checks that the lamp's data row sits under the lamp node in the database. If that parent link is wrong, parent lookups from the lamp data fail and nothing catches it. The test should verify the link.

The test already fetches the single LampGeometry from the imported article and checks its name ("LED 840") and its LampData.Flux of 1500. It stops there. Nothing confirms that the LampData row is linked to the lamp node. Code that walks upward from a data row to its owning node depends on that link. A broken link would pass this test unnoticed.

I can check it through Dba.GetTopNodes, passing the LampData ID, the table as (int)TableNames.LampData, and false. It should return exactly one node, and its Id should equal lamp.ID. The parent query probably joins NodeType and NodeSubType, so those enum tables have to be filled first. That means calling Dba.ImportEnums() and asserting it returns true. I want that as its own assertion so a missing-enum failure is not mistaken for a missing link. Assert.Single also pins down that the data row has exactly one parent. No production code changes for this.